The sheet's SGF import method is spelled `ImportSGf`, with odd capitalisation. It clashes with its sibling `ExportSgf` and is easy to mistype. Callers in the main form and the tests should use a consistently cased name, `ImportSgf`, so the import and export pair reads the same way.

The import method on the sheet is named `ImportSGf`, while the matching export is `ExportSgf`. The casing is plainly a typo. It makes round-trip code read unevenly: one test imports with `ImportSGf`, exports with `ExportSgf`, then imports again. It also trips up anyone typing the name from memory. I'll rename the method to `ImportSgf` and update every caller. I prefer that to keeping the old name as an alias, because an alias would leave two spellings in use and the wrong one would keep spreading.

Because C# binds by name, each call site has to change together with the definition. That covers the open-file handler in the form, the test helper `Import`, and the direct calls in the variation, problem-mode, annotation and save/export tests. I'll do a project-wide search to catch any stragglers. Behaviour doesn't change, so the existing tests, including the export/re-import round trip, should pass unchanged once everything compiles.